The IP2 synchronization code for BACnet output objects refers to object types through a short, partially qualified `Bacnet` prefix. That prefix is fragile: it depends on how the compiler resolves it from inside `Configuration.IP2.Synchronization`, and it can stop resolving or bind to the wrong namespace. The references should point unambiguously at the network-data BACnet object types, so the project builds reliably and output objects keep reading defaults and formats as they do now.

The output reader uses `Bacnet.ObjectType.analogOutput` and `Bacnet.ObjectType.binaryOutput` in three places. The first converts a binary output's boolean default into 1 or 0. The second picks how the resource format is read: from `ObjectUnit` for analog outputs, or from the true/false texts for binary outputs. The third decides whether an existing `ResourceFormat` may be replaced. Each of these only works if `Bacnet` resolves to the intended namespace from inside `Configuration.IP2.Synchronization`. That lookup is relative, so it probably becomes ambiguous, or lands somewhere else, once a nearer `Bacnet` namespace or import is in scope. The input reader and the input writer use the same short qualifier. Other synchronization code has similar leftovers, such as `IP.FavoriteGroup` and `IP.Synchronization.IP2ConfigurationRequest`, and those need the same cleanup.

I am writing out `Network.Data.Bacnet.ObjectType` at each use. I am not adding an import alias or leaning on another `Imports` line, because an alias could collide in the same way, and the longer prefix makes the target clear. Only the name changes: no case, condition or comment changes, and there is still no multi-state case for outputs. A full build of the project checks the fix. Reader tests should confirm that a binary output default of true reads as 1, that an analog output takes its format from its unit, and that a binary output keeps replacing only `BooleanFormat` or `EnumFormat`.